Several COM-backed classes in jalbeVia expose their property-page and layer members only as plain `get_`/`set_` methods: `get_Title`, `set_Title`, `get_Priority`, `get_HelpFile`, `get_PublicName`, `get_LayerCategory` and others. Callers holding the class type have to write method calls, even though these are COM properties. They only get property syntax after casting to `IComPropertyPage`. The class surface should offer normal C# properties (`Title`, `Priority`, `Width`, `Height`, `PageSite`, `HelpFile`, `PublicName`, `LayerCategory`). Marshalling and COM binding must behave exactly as before, and the dirty-state bool must stay available.

Right now each of these COM properties is declared as one or two public virtual extern methods marked `SpecialName` and `InternalCall`. Marshalling sits on the method signature: `[return: MarshalAs(UnmanagedType.BStr)]` on the string getters, and `[In]` / `MarshalAs` on the setter parameter. Those setter parameters are named `Title`, `Priority` or `p0`. A doc comment further down says the explicit `IComPropertyPage` property blocks give interface callers property syntax, while the public `get_`/`set_` methods expose the same members as plain methods. So the class itself has no public properties at all. Code that works with the concrete type has to call `get_Title()` instead of reading `Title`, which is awkward and differs from how the interface reads.

I plan to turn each get/set group into an extern virtual property whose accessors carry the same attributes. The metadata names stay `get_Title`, `set_Title` and so on, and `SpecialName` is still applied. The attribute targets have to move with care. Return marshalling goes on the getter as `[return: MarshalAs(UnmanagedType.BStr)]`. Parameter attributes go on the setter as `[param: MarshalAs(UnmanagedType.BStr), In]`, `[param: MarshalAs(UnmanagedType.Interface), In]` for `PageSite`, or `[param: In]` for `Priority`. `PageSite` becomes a write-only property, because only `set_PageSite` exists. `Width`, `Height`, `HelpFile`, `PublicName` and `LayerCategory` become read-only properties. The setter parameter is now implicitly `value` rather than `p0` or `Title`, which probably does not matter for COM binding, but I want to confirm it.

`IsPageDirty` is the awkward case. The related classes shown alongside already have a public `void IsPageDirty()` method whose docs point callers to the bool accessor. A public property with the same name would clash with that method. I therefore make the bool an explicit implementation, `esriFramework.IComPropertyPage2.IsPageDirty`, so it is reachable through that interface. This class probably has the same void method, and I need to check that. `get_HelpContextID` takes a `controlID` argument, so it cannot become an ordinary property. I leave it as a `SpecialName` method, the same as in the other files.

I prefer this over keeping the methods and adding wrapper properties. Wrappers would duplicate every member, and they would also collide, because a property `Title` already generates a `get_Title` accessor name. Converting in place keeps one declaration per slot and lets the existing explicit `IComPropertyPage` blocks stay as they are. The doc comment above those blocks then needs rewording, since it should describe public properties rather than get_/set_ methods.

The same conversion has to happen in the sibling classes that declare the same member set. Their comments that say "Use get_IsPageDirty" need to change to refer to the `IsPageDirty` property. Any caller in the project that invokes `get_Title()`, `set_Priority(...)` or `get_IsPageDirty()` directly will stop compiling, because C# does not allow calling accessors by name. Those call sites need a search and rewrite to property syntax. Callers of `get_IsPageDirty()` additionally need a cast to `IComPropertyPage2`.

A test should use reflection to check the following:
- Each accessor still exists with its `get_`/`set_` name, `SpecialName`, `InternalCall` and virtual flags.
- BStr marshalling is present on the string getter returns and on the `Title` setter parameter.
- `PageSite` has no getter, and `Width`/`Height` have no setters.
- `IsPageDirty` maps to the `IComPropertyPage2` slot through an interface map.
- `get_HelpContextID` is still a method taking an int.

Ideally the test also confirms that the interface maps for `IComPropertyPage` and the layer interface resolve to the same slots as before.